On the direct payment page, the printed voucher block sometimes fails to start on its own line. It can sit beside or wrap around floated content that comes before it, so the voucher layout breaks on screen and when printed. The voucher should always start below any preceding floated elements. Separately, the two staff-code autocomplete lookups repeat the same query text, and they should not drift apart.

`printvoucher` builds the voucher HTML in a StringBuilder. It opens with a `voucherprint` div styled with a fixed 700px width, a border and padding, but nothing clears earlier floats. If the container holds floated controls ahead of it, the div flows next to them and the voucher misaligns. The fix that fits the existing code is to add `clear: both` to that inline style, since the style is already set inline there. Moving it into a CSS class would mean touching the stylesheet, and I have not confirmed where `voucherprint` is styled, if it is styled anywhere. I keep the width, border and padding unchanged. A check should render a voucher after floated content and confirm it begins on a new line.

While I am in this file, `Getstaffcode` and `getstaffcode` each run the same staffmaster query: non-resigned staff whose code matches the prefix, ordered by staff_code. They differ only in the college value. The first passes `collegecode` and the second passes `staffcollege`. I will move the query into one private static helper that takes the college as a parameter, so both web methods call it and cannot diverge. Each public signature stays as it is, so the autocomplete callers probably need no change. A test should confirm each lookup still filters by its own college value.